The Visualizer component repeats the same literal values in many places: its module name, the registry key for its service endpoint, cache key prefixes, cache timeout and priority, and request parameter names. Each one should be defined once, so a change to any of them cannot leave the copies out of step.

Today the repository's endpoint lookup passes the literal "Services.Endpoints.StructuredContent.Visualizer" to GetEndpoint, along with a fallback address that is used when the registry holds no value. Other classes repeat their own literals: "Visualizer" as the module name, "DNN_Visualizer_" cache prefixes, a 20-minute timeout with CacheItemPriority.Normal, and the ContentItemSlug and Page parameter names. I'll define these once in a shared Constants class in a Common namespace and reference it everywhere. Each call site needs a using for that namespace. Where caching files stop naming CacheItemPriority, their System.Web.Caching import can go.

The constant's value has to be exactly the current registry key string, character for character. Otherwise the registry misses and every lookup silently falls back to the default address. I'm leaving the fallback address inline for now. A test should check that GetEndpoint still receives the same key string as before.